The marks tests are named and grouped by opaque codes such as J11, J14 and J15. The class summary and the section separator comments use them too. Anyone reading a failing test name, or skimming the file, has to know what those codes stand for before they can tell which screen or behaviour is broken. I want the test names, section comments and class summary to describe what they cover in plain words, naming the form under test where useful. This makes test output and the file readable without outside context.

Right now every fact in this test class carries a prefix: J11 for the class sections test, J14 for the marks sheet tests, and J15 for the scheme and behaviour grade tests. The same codes appear in the separator comments ("//--- J11" and so on) and in the summary line at the top of MarksTests. The rest of each name is already descriptive, for example "marks_typed_averaged_checked_and_saved". So the codes add nothing except a lookup the reader may not be able to do.

My plan is to drop the prefix and capitalise the first remaining word, giving names like Sections_ticked_and_saved, Marks_typed_averaged_checked_and_saved, KG_class_opens_the_KG_grid and Behaviour_grades_saved. Then the result lists in test output read as sentences. I considered keeping the codes as a trailing suffix or in a trait. But the separator comments can carry the grouping instead. I'll have them say what the group covers and which form it exercises: frmClasGroups for sections, frmStudentsMarks for the marks sheet, frmStudentsMarks_02 for schemes and behaviour grades. The summary keeps its list of areas and just loses the codes.

I need to check that no renamed method collides with another name in the class after the prefix goes. The names look distinct. I also need to check that nothing filters tests by the J-prefixed names, such as a run script or a filter expression. Other test files probably use the same scheme, so I'll look at those and rename them consistently rather than leave one file different. The test bodies stay untouched.

No new test is needed, because only names and comments change. The check that matters is that the suite still discovers the same number of facts in this class, and that they pass as before under their new names.